Pushable boxes misbehave in two ways. When a box passes into a different gravity frame, the sideways part of its falling speed is dropped instead of carried over as ordinary motion, so it stops dead rather than sliding on. And when the collision sweep hits more than one collider, the box may react to a farther surface and ignore the nearer one. For example, a box falling onto ground with another block just below it can settle against the wrong surface. Boxes should keep their momentum across gravity changes and always respond to the nearest obstacle, whichever sweep method they use.

In the gravity-change branch of Pushable, the code first projects gravityVelocity onto the new upDirection. Only then does it add the rightDirection and forwardDirection components of gravityVelocity to internalVelocity. By that point the vector points purely along up, so both dot products are zero and nothing is transferred. The comment says the intent is not to change velocity toward the ground while keeping the rest. The fix is to reorder: move the lateral components into internalVelocity from the unprojected gravityVelocity, then project it. I don't need a temporary copy, because reordering is enough and touches nothing else.

The sweep helpers share one loop pattern, which appears three times, probably once per sweep method. hitDistance starts at maxHitDistanceCheck, so the guard hitDistance > -sweepTestOffset - 0.0001f passes at once. The loop then stores hits[0] and breaks. The existing comment admits this. The physics queries that return all hits make no promise about order, so hits[0] need not be the nearest. With one collider this works by luck. With a second collider below the ground, the box can lock onto the farther one. I could sort the array, but that allocates and is more work than a single pass. Instead I'll drop the break and also require that the candidate's adjusted distance, hits[i].distance - sweepTestOffset - sizeReduction, is less than the current hitDistance. That keeps a running minimum over the same quantity that gets stored.

I'll keep the existing guard on purpose. Once a stored hit has a distance at or below -sweepTestOffset - 0.0001f, further updates stop. The no-hit case still leaves the defaults set just before the loop. A hit whose adjusted distance is not below maxHitDistanceCheck is ignored, where before it could have been taken. That seems the right reading of a maximum check distance. Equal distances keep the first one found. All three loops must change the same way, or the behaviour will depend on the sweep method.

For tests, the existing sweep-method test should gain a second large block just under the ground. It should then assert that a falling box rests on the ground for every method, which pins down the nearest-hit choice. A separate check should move a box with lateral gravity velocity into a new gravity frame and confirm that the sideways speed survives in internalVelocity.